When a write to a VISA message device fails, for example because the instrument has been unplugged, the session's critical section is never released. Every later Write or Flush from any thread then blocks forever, even after the instrument comes back. A failed write should report failure and leave the session usable by other threads.

The write path brackets the actual device write between setCriticalSection and unsetCriticalSection. That write is either a single VBMD.Write of count bytes or of sizeWarrantySW bytes, chosen by the synchronous IO mode attribute. If VBMD.Write or GetAttribute throws, unsetCriticalSection is skipped, so the lock stays held and the next caller waits on it with no end. Bytes are removed from Queue only after the write, through RemoveFast, so a failed write already leaves its data queued. The only missing piece is releasing the lock. Catching the exception at the call site would be ad hoc, so I'm wrapping the guarded region in try/finally so the release runs on every path. That also keeps exception propagation as it is today.

The same pattern appears in the sibling session write paths: the hardware-warranty block, the bulk loop with packageDelay, and the SizeMin loop. They need the same treatment. A test should open a GPIB and a USB session, unplug the instrument, and write from a separate thread, expecting false. Then it should reattach the instrument and check that Flush and a fresh Write finish within a timeout and that the new data arrives.